When a traced expression runs in streaming mode, we have nothing that pins down how the controller's trace listener is called. A listener should see enter and leave around each item the traced step selects, and each item should reach the output between the two calls. This needs to hold for both element and text-node selections, so that tracing a streamed step reports per-node progress rather than one call around the whole expression.

The tests already cover streamed axis steps, choose/switch-style flows and literals through the Stream and Run helpers, but no test covers TraceExpression. What I want to pin down is the contract as a listener sees it. Enter fires before a selected item is pushed to the sink. Leave fires after it is pushed. That pair repeats once per item, not once per evaluation. The streaming side probably evaluates the wrapped step node by node as the document is parsed. Whether it calls the listener around each node, or only once around the whole expression, still needs checking against the streaming code. A test that only counts enter and leave calls would not tell those cases apart from a per-item implementation that emits at the wrong moment.

So the listener records "<" on enter and, on leave, how many items the sink holds, followed by ">". The sink is built with the context and given to both the listener and Stream. The wrapped step has to be Traceable, so I subclass AxisExpression with DESCENDANT and mark it Traceable. I also need the net.sf.saxon.trace import for TraceListener and Traceable. I run two documents, resetting the sink between them. The first selects x elements and skips a y in between. The second uses NodeKindTest(3), text nodes, where both x elements have content. The expected log is "<1><2><1><2>". It shows two items per document, each leave seeing the count just incremented, and the count restarting at 1 for the second run.